When an AEQ console's labelled fader packet reaches us split across reads, with its checksum byte in a later read, the fader change is not handled reliably. A fader closing should still pause the player on that channel. Packets must only be parsed once fully received.

In both labelled-packet branches, the parser finds the first zero byte in _TcpBuffer as the end of the label. It then checks that the buffer holds at least indexOfCr + 2 bytes before going on. But the zero byte is followed by two more bytes, a data byte and the checksum. So the full packet is indexOfCr + 3 bytes long. With the current bound, a buffer that ends right after the data byte passes the check. The code then parses a packet whose checksum has not arrived yet. It probably fails validation or reads wrongly, and the fader close is lost.

The fix is to raise both bounds to indexOfCr + 3. That way the sub exits and waits for more bytes, the same as it already does when no terminator is present. Both branches share the same layout, so both need it. A test should cue a player, send a fader-start packet, and check that the player plays. It should then send a "C" packet with a label in two reads, keeping the checksum back, and check that the player ends up paused.